For invoices on fitment contracts (contract type "3"), the customer can't be resolved. The lookup never gets the house-to-customer link from the contract, so the follow-up customer lookup has nothing to go on. Invoices for fitment contracts need to carry the correct customer ID.

In the type "3" branch, I call GetFitmentContractsInfo and ask for the nCustomerID column of the contract matching nContractID. Then I read _objFCs[0].nHouse2CustomerID and pass it to GetHouse2CustomerInfo. That field was never among the columns I requested, so it is probably left at its default. The house lookup then finds no row, and _objHs[0] either throws or gives the wrong customer. The fix is to request nHouse2CustomerID instead, since that is the only column the next step uses.

I could instead read nCustomerID straight off the contract. But fitment contracts link to customers through House2Customer, so the two-hop path is the right one, and the ask was wrong. The parallel invoice-entry code has the same branch and needs the same correction. Any other callers that build the column list this way still need a check. A test should create a fitment contract tied to a house-customer link and assert that the invoice's nCustomerID matches that link's customer. An empty result from either lookup will still fail on the index.